When several neighbouring entries disappear from the data at once, the main tree does not always keep up. If a few contracts leave a status together, if some people lose their last contract link at the same time, or if several statuses or locations are deleted, a refresh can leave some of the departed nodes in place. The tree should then show exactly what remains. Separately, the Expand and Collapse branch commands should do nothing, rather than fail, when no node is selected. This matters because users trust the tree as an accurate view of their contracts.

MainTreeCtrl builds roots tagged "status", "people_physical" and "location". It refreshes them through UpdateItemsInTree, UpdateStatusNodes and UpdateLocationNodes. The symptom is that some departed nodes survive a refresh, and only when they sit next to each other. The likely cause is a removal loop that walks a TreeNodeCollection forward by index and deletes as it goes. Each removal shifts the next sibling into the slot just checked, so that sibling is never examined. A lone departure works, but a pair or a run of departures leaves every second node behind. The same pattern probably appears in all three update methods, so each one needs a look. The branch menu handlers MenuStrip_Expand_Click and MenuStrip_Collapse_Click probably use view.SelectedNode without checking it, so they fail when nothing is selected.

One fix would be to re-run the whole update until nothing changes, but that hides the flaw and costs extra queries. Another would be to clear each root and rebuild it, but that loses expansion state and the signedNode reference a user or caller may hold. The cleaner fix is to decide which nodes to drop first and then remove them, or to walk the collection backwards, in each update method. For the menu handlers, a plain null guard that returns early is enough.

The regression test has to make several neighbours leave at once in every affected collection. I seed three locations at NodeLevel 0 with positions 0, 1 and 2. I add three signed contracts A, B and C, and link Durand, Martin and Petit to C only. After the status root is expanded, SIGNE should hold three contracts and the people root should list the three names. Then A and B move to PROJET and the links for Durand and Martin are deleted. After UpdateItemsInTree, SIGNE should contain only the node named after C's id, and the people root only Petit. Next, every status except SIGNE is deleted and UpdateStatusNodes should leave just SIGNE. Last, the first two locations are deleted and UpdateLocationNodes should leave only Usine. Checking whole arrays instead of counts catches a node that survives by mistake.

The control needs a real handle, so I host it in a Form and show it before calling CreateTree. I reach the private TreeView and handlers through TestEnv.Field and TestEnv.Call. The two menu commands are called first, with SelectedNode set to null; passing simply means no exception is thrown.